When a smoothly-collapsing element is switched back to visible while its fade-out is still running, it still ends up collapsed once the fade finishes. The element should stay visible in that case. A fade-out should only end in a collapse if collapsing is still the requested state.

PropertyChangedCallback is async void, so a new state change can start while an earlier fade-out is still awaited. After storyboard2.StartAsync() completes, the code always goes on to collapse the element. The doc comment even says the collapse runs even if the state has turned visible again. So a quick hide-then-show sequence leaves the element collapsed although its state says visible. The cause is that the continuation acts on the state captured when the callback started, not on the current one.

The fix I want is to re-read GetState(element) after the await and return early unless it is still SmoothVisibilityState.SmoothlyCollapsed. I prefer this to cancelling the earlier storyboard, which would need shared cancellation state per element. I also update the doc comment to match. A test should set the state to collapsed, switch it back to visible before the fade ends, and check that Visibility stays Visible. A plain collapse with no change in between should still end collapsed.